Starting a periodic job always waits one full period before the first run. Some callers need the job to run right away and then keep repeating every period until it is canceled, without running it by hand first and then starting the periodic job. Add a way to start a periodic job that runs immediately.

Today `StartPeriodicJob` builds a `PeriodicJob` and calls `Schedule()`. That always hands `_period` to `AddDelayedJob`, so the first run waits a full period. After each run, `Run` reschedules itself in its `finally` block. The only reason the first run is delayed is that the delay is fixed inside `Schedule`. I'll give `Schedule` a delay parameter. `StartPeriodicJob` passes `period`, the rescheduling in `Run` passes `_period`, and a new `StartPeriodicJobNow` passes `TimeSpan.Zero`. I could have the caller invoke the job synchronously and then start the normal periodic job. But that runs the first iteration on the caller's thread, outside whatever error handling `Run` has. It also lets it race with `Cancel`. Going through the executer with a zero delay keeps every run on the same path.

The `_canceled` check under `_sync` still guards scheduling, so canceling right after starting should still stop things. With a zero delay, though, the first run may already be underway by then. A test should check three things. `StartPeriodicJobNow` runs the job once with no wait and again after one period. `StartPeriodicJob` still waits a full period before its first run. Canceling stops any further runs in both cases.